In the code that adds the XSL stylesheet processing instruction to an invoice XML document, the variable holding the document's first node is named `vsc`, which says nothing about what it holds. Rename it so readers can follow the declaration check and the insertion logic without guessing. Behaviour must not change.

The method builds an xml-stylesheet processing instruction that points at `XslFileName`. It takes `xmlDocument.FirstChild` into a variable named `vsc`. If that node is an `XmlDeclaration`, the instruction goes after it, because the declaration has to stay first. Otherwise the instruction goes before it. The meaning of `vsc` is unclear. Reading the branch forces you to work out that it is simply the document's first child, and the comment above it explains the rule but not the name. I'm renaming it to `firstNode`, which says exactly what it holds and makes the condition and both insert calls read naturally.

This is a pure rename inside one method. The type stays `XmlNode`, and the declaration check, `InsertAfter`/`InsertBefore` and `xmlDocument.Save(xmlPath)` are untouched, so output is identical. The variable is local, so nothing else needs changing. A test should confirm the current behaviour: with a declaration the stylesheet instruction ends up second, without one it ends up first.